The GST audit report test only covers a full year that contains the taxed cheque. I want it also to cover a date range with no taxed lines, so we know the report then reports that there is nothing to show and does not produce an empty or stale grid.

Right now the test opens frmGSTAuditRptDlg and sets the range to 1/1/2025 through 12/31/2025. It checks that Generate succeeds and that the grid lists the cheque's bank, machinery and GST Paid lines under audit number 1. Nothing covers the other path, a range that holds no taxed lines. A regression there, such as Generate returning True with an empty or leftover grid, would go unnoticed.

I'm extending the same test instead of writing a new one, because the dialog is already initialized and loaded with data. I only need to move agxDateTo back to 5/31/2025, which should leave the taxed cheque outside the range. Then I assert that Generate returns False and that glbError.ErrorCode is -9501905, which should be the "nothing to report" code. I'll probably confirm that code against the report manager first. The date is the only input that changes. I'm renaming the test to mention the range, since it now checks both sides of the range.